When a control file is saved under a name or in a folder other than the binary's, reopening it does not bring back what was saved. The symbol and comment tables are still looked up by the binary's name, next to the binary, so a control file such as other.ctl comes back without its labels. Labels and comments can also end up in the binary's own tables. A control file saved in another folder records only the binary's bare file name, so the binary cannot be found from there. Each control file should reopen with its own tables and its binary.

Today ProcessFile receives only the binary's path. It builds m_cCtlFileTitle, m_cCtlPathName, m_cSymPathName and m_cCmtPathName from m_cCmdFileTitle and the binary's directory. The control file the user actually opened takes no part in this. If someone saves as other.ctl and reopens it, the .sym and .cmt that get read are the ones named after the binary, not other.sym and other.cmt. Symbols added while working from other.ctl probably land in the binary-named tables too. The save code has the matching fault: it always writes "binaryFile" as m_cCmdFileName, a bare name. That only resolves if the control file sits beside the binary.

I will give ProcessFile a second parameter for the control file. The control title and directory will come from that path, while the output .dis stays named after the binary in the binary's directory. The call site that opens a control file already has fileName and will pass it. Any other caller, such as opening a binary directly, should pass the binary's own path, so the tables keep their current names in that case. I still need to check every caller. For saving, I compare the full directory of m_cCtlPathName with that of m_cCmdPathName. When they match, I keep writing the bare name, so existing control files stay portable and unchanged. When they differ, I write the binary's full path with forward slashes. I choose this over always writing a full path because moving a folder together would break every saved file. A relative path would be the other route, but it would need path arithmetic this code does not have.

Some edge cases. Path.GetDirectoryName gives an empty string for a bare name, which would yield "/name.sym". I expect callers to pass full paths, but that needs a look. The directory comparison is an ordinary string comparison, so a casing difference on Windows would only cause a needless full path, not a broken one. I also need to confirm that the reader of "binaryFile" accepts an absolute path as well as a name relative to the control file.

The test should save one control file beside the binary under a new name and another in a subfolder. It adds a label before the subfolder save, reopens each one, and runs. Each run should report "using control table file" with that file's name, and show the label and the other saved state in the disassembly. The binary-named ctl.sym must not pick up the new label.